The AdAvailabilityResponse callback stores its values in locals named error2 and result2, which tell a reader nothing and are easy to confuse with the error and result parameters. Give them names that say what they hold, with no change to behavior.

In AdAvailabilityResponse the queued Stage.addEvent lambda works out two values. The first is a string from QuabeFenApiAndroid.getAdResponseResult(error). The second is a Boolean that is true only when error is 0 and result is 1. It logs both, together with _adZone, and passes the Boolean to QuabeFenApi.setAdsAvailable. The names error2 and result2 look like copies of the parameters, but they are not. One is a readable response description and the other is the availability flag. I'll rename them responseResult and isAvailable. The expressions, the format string and the argument order stay exactly the same.

The other listener class has the same method with the same names, so I'll rename it there too and keep the two consistent. The change is behavior-neutral. A test, if one exists, should still show that setAdsAvailable receives true only when error is 0 and result is 1, and false in every other case.